The code that appends tracking effects picks its path by comparing the selected add-effect type against bare integers (0 and 2), cast from an enum. This hides intent and breaks quietly if the enum is reordered. The comparisons should use the named enum members, so readers see which effect each branch handles and the behaviour stays exactly as it is today.

Right now addFxType, a nullable AddFX, is cast to int in three places. In the first, a value of 2 or more forces appendFxId to bzMaskingFxId. In the second, exactly 0 picks the Picture in Picture path that looks up pipFxId. In the third, 2 or more picks the Bezier mask path. The comments already say the code assumes 0 means PiP and values from 2 upward mean Bezier masks. That tie exists only in the reader's head. I'll compare against AddFX.AddPiP and AddFX.AddBzMask directly. Enum comparison in C# uses the underlying values, so the greater-or-equal checks keep the "from the Bezier mask member upward" meaning, provided those members still map to 0 and 2. I still need to check that in the enum definition.

I'm leaving the rest alone. The HasValue guard stays in the first check, and the later checks still read .Value without a guard, as the existing comment warns. A test should confirm that PiP, the value in between, and each Bezier mask value still choose the same effect ID and branch as they do now.